Workers sent along a checkpoint route do not follow it properly. Their path skips the last ring entirely, and the joins between road segments come out wrong. Workers should travel the road through every ring of the route in order, including the last one. This matters most on short routes: with two rings, the only ring-to-ring segment is the one being dropped.

In CheckPointRun, the path is built segment by segment. For the first ring it runs from the main house to that ring. For each later ring it runs from the previous ring to the current one, and the nodes are appended to Path. Two things are wrong. First, the guard `i > 0 && i < cheackPoints.Length - 1` leaves out the segment into the last ring, so the path stops one ring short. For a two-ring route like D then A, no ring-to-ring segment is added at all. Second, `l.Remove(l.Count - 1)` removes the first element whose value equals that index, not the last element. The shared junction node then probably gets duplicated, while an unrelated node can vanish.

The fix is to use RemoveAt for the last position in both places and to drop the upper bound so that every i > 0 is handled. I keep removing the tail node because the next segment starts at that same node. If FindPath could ever return an empty list, RemoveAt would throw, and that still needs a look.

Separately, CheckPointCtrl sizes the ring numbering from wayPointArrays[0] instead of the current nWay, so that should be fixed alongside. A test should check three things: consecutive path nodes share road edges, every ring's Main node appears in order including the last, and a shorter second route is numbered by its own length.